In the VAT purchase register, pressing Enter on a bill row should open that bill's line items, but the grid rows do not carry the bill's identity. The drill-down therefore has nothing reliable to look up. Each bill row needs to know which purchase bill it came from, so that Enter on a row (for example bill B-201) shows exactly that receipt's lines. The identity must not appear on screen, and the Excel export must stay as it is today.

Today the register's table is built with 7 leading fixed columns, a purchase column and a GST column per rate, and trailing columns ending with s_flg. Totcols is grown by 12 and, per the comment, equals the column count, with Totcols - 1 being s_flg. Rows are added once a bill ends: inside the loop when the next bill starts, and once more after the loop for the final bill. Slno counts the rows added so far. VHdrId holds the current bill's header id, but nothing copies it into the row, so the Enter handler cannot tell which bill the selected row is.

I'll add an s_id column after s_flg and set it on the row just added, using index Slno - 1, in both places where a bill row is added. Missing either one would leave the last bill, or every other bill, without an id. I'm putting the column last and leaving Totcols alone, so Totcols - 1 still points at s_flg. The export probably loops up to Totcols, so s_id stays out of Excel. I'll update the comment to say this. The column also needs hiding, next to the existing s_flg hide. Summary rows such as the totals row will have an empty s_id, and the Enter handler should probably ignore them. That handler and the item grid still need checking.

A test should select B-201's row and send Enter to RptView. It should assert that DgvItem is visible and holds exactly one line with code PR14P1, qty 20, rate 50, amount 1000 and tax 50. It should also check that the Excel export cells are unchanged.